Old daily snapshot files carry a SECT note such as "Benchmark ETF LIT sampled ...". The sector ETF symbol recovered from that note is never found today, because the whole trailing text is treated as the symbol. Only the ticker word should be recovered, so that the delegated sector cycle works for these files.

At present SectorEtfFromNote takes the first SECT row whose note starts with "Benchmark ETF ", strips that prefix and trims the remainder. It accepts the whole remainder only if it is between 1 and 6 characters long. Real notes keep going after the ticker, as in "LIT sampled ...". The remainder is therefore longer than 6 and the method returns null, even though the ticker is right there. The fix is to cut the remainder at the first space or tab and apply the same 1–6 length check to that first word only. I match both space and tab because the separator could plausibly be either. I do not use Split, because only one boundary is needed.

Edge cases behave as follows. A bare note like "Benchmark ETF LIT" still works, because the end of the string falls back to the full length. An empty remainder gives 0 and returns null. A first word longer than 6 still returns null. The earlier Trim means the first word can never be empty when there is text after the prefix. The doc comment needs to say "first word" instead of the whole trimmed text. A test should cover three cases. A note with trailing text should return "LIT". A note with the bare symbol should still return it. A note whose first word is seven or more characters should return null.